Two local variables in this controller have misspelled names: the list of XML template files is called `xmb2Files`, and the commission illustration server variable is spelled `commmissionIllustrationServer`, with three m's. The typos make the code harder to read and search. Rename both to correct spellings without changing any behavior.

In the template-loading code, `Directory.GetFiles` collects every `*.xml` under `xmlTemplatesFolderRoot`, recursively, into `xmb2Files`, and the loop loads each one into an `XmlDocument`. The name is unclear and does not match the XML pattern it holds, so `xmlFiles` fits. In the illustration action, `_kernel.Get<ICommissionIllustrationServer>()` is assigned to `commmissionIllustrationServer`, which is a plain typo. Someone grepping for "commission" misses it, and it looks careless next to the correctly spelled interface name.

Both are locals, and each name is used only inside its own block: the foreach for the file list, and the `CalculerCommissions` call for the server. Renaming them touches nothing outside the method and changes neither the public surface nor the compiled behavior. I rename only the variables, not any type or method, so callers and bindings are unaffected. No new test is needed. Building the project, and seeing the existing tests still pass if there are any, is enough, because the behavior stays the same.